Editing a video project's metadata (for example changing the title and pushing it back through the project's metadata update) should mark the project manager as dirty and raise its dirty-state notification once. Saving should then clear the dirty flag. Today this path isn't pinned down, so unsaved edits could go unnoticed.

The manager test for a new video project currently checks only that the default title begins with "Title_" plus today's date and that IsDirty starts false. Then it moves straight on to CreateNewDocumentProject. Nothing checks that a real metadata edit through MetaData.UpdateMetaDataItem makes the manager dirty. Nothing checks that saving clears it. A dirty flag that never fires, or fires repeatedly, would let the UI miss unsaved changes or spam prompts.

I'll extend this test rather than write a new one, since the fresh project is already set up here. I'll subscribe to IsDirtyPropertyChanged and record each e.IsDirty. Then I'll change the title to a non-ASCII string and call UpdateMetaDataItem. The assertions are that IsDirty is true and that exactly one true notification arrived. Then I'll call SaveProjectAsync into a fresh folder through ManagerTests.Wait, expect no error, and assert IsDirty is false afterwards.

I deliberately don't assert what notification the save raises, so the test only fixes the single true event before saving. I probably still need to check that UpdateMetaDataItem actually reaches the manager's dirty tracking.